When the frame's corner sits a whole number of grid steps below the hatch point, moving the block snaps it one full step short. For example, a corner at y 5 with the hatch at y 25 lands on 15 instead of 25. The block should land on the grid line at the hatch point itself.

calNewValue steps newV by dist toward oldV. Its doc comment says it returns the largest value not above oldV. The loop keeps going only while the gap is strictly greater than dist, or while newV is above oldV. So when newV starts below oldV by an exact multiple of dist, it stops one step early, on oldV − dist. Take newV 5, oldV 25, dist 10: it goes 5, then 15, and stops there, although 25 qualifies. Starting above oldV is fine, because the newV > oldV clause carries it down to oldV. The fix is to make the gap test non-strict (>=). The result then lies in the half-open range (oldV − dist, oldV], and the doc comment's interval has to say so.

One edge case: with dist zero the loop now never ends even when newV equals oldV. The doc comment already requires dist above zero, so I keep that rule. With a fractional dist, repeated subtraction can miss exact equality, but that is no worse than it is today. A test should pin the exact-multiple case. Moving a block whose frame corner is at (−3, 5) to a hatch at (25, 25) should give (17, 25, 0). That covers both an uneven gap on x and an exact gap on y.